The job tests in QualeVel.Tests.Jobs leave dispatch screens open after their assertions, so background polling started by those screens may keep running past the end of a test. Also, the sign-out test checks the user and token state but not the side menu. The tests should close what they open, and sign-out should be shown to offer "Sign in" again.

The sign-out test asserts that the current user and stored user are cleared, that a single token remains, and that the home menu offers only "Start new order". It never looks at the side menu, so a regression that leaves the signed-in menu in place would pass unnoticed. I'll assert that `menu.MenuItems` texts contain "Sign in". I use a contains check, not an exact sequence, so the test doesn't depend on the menu's other entries.

The dispatch tests refresh `DispatchSummaryViewModel` and drive `DispatchStatusViewModel` until delivery, then return with the screens still open. The summary in particular probably keeps polling, which can leak into later tests or keep work running after the test ends. I'll end those tests by running `CloseCommand` through `app.RunAsync`, as a user would leave the screen. Where the status screen sits on top of the summary, I close the status first and then the summary. Disposing the view models directly would skip the navigation path the app actually uses. Nothing outside the tests needs to change.